The S-record reader gets three things wrong. The header (S0) record's data starts at the wrong position, so the header text comes out shifted and includes the address bytes. The start addresses of S7 and S8 termination records are read as only two bytes, so they come out truncated. And asking for a range whose start equals its end returns nothing rather than the byte at that address. Header data should start after its two address bytes. S7 and S8 should report their full four- and three-byte addresses. A single-address range should give its data.

Right now `Data()` picks a start index per record type. For `StartOfFileRecord` that index is 4 characters, which lands just after the type and count fields, on the address. An S0 record carries a two-byte address like S1, so its data begins at character 8, the same as `DataRecordType1`. The doc comment repeats the wrong figure of 4 for type 0, so I'll correct it alongside. Before settling on 8, I still need to check how the data length is worked out from `startIndex` and the checksum. I expect it to be generic, but if it assumed 4 for S0, the end could shift too.

In `Address()`, all three end-of-file types share the two-byte branch. Per the S-record format, S7 ends a file of S3 records and carries a four-byte start address. S8 pairs with S2 and has three bytes, and only S9 has two. The cleanest fix is to fold `EndOfFileRecord` into the `DataRecordType3` branch and `EndOfFileRecordType2` into the `DataRecordType2` branch, and leave `EndOfFileRecordType3` alone. I prefer that to writing separate end-of-file branches, since the byte parsing would be identical and duplicating it invites drift. The value is cached, so a wrong first read would stick for the record's lifetime. That makes getting it right here matter. `StartOfFileRecord` still gives 0, and the doc comment needs to name the per-type byte counts.

The range method currently bails out with null when `StartAddress >= EndAddress`. That treats a range with equal start and end as empty. The end address is probably inclusive elsewhere, and the comment should say only a start after the end is empty. So I'll relax the test to a strict greater-than, leaving the `StartsInRegion` guard in front of it as it is. I need to confirm that the slicing further down copes with a length of one, presumably end minus start plus one, and doesn't produce a zero-length or off-by-one array.

Tests should pin down each fix. An S0 record with known header bytes should return exactly those bytes from `Data()`, without the address. An S7 record should report its full 32-bit address and an S8 its 24-bit one, while an S9 still gives its 16-bit address. A range with start equal to end inside a data record should return a single byte equal to the data at that address. A range with start greater than end should still return null.